The navigation converters and the drag-drop service still switch on the old `SPNavigationElementType` member names, such as `OtherNavigationElement`, `AudioLibrary`, `Workspace`, `Subsite` and `Library`. The client library's enum now uses `Link`, `AllItems`, `Folder`, `GROUP`, `Web` and `Follows`. The explorer has to be brought in line so that it builds and maps navigation elements correctly.

This converter switches on `navigationElement.Type`. One group covers `OtherNavigationElement`, `AudioLibrary` and `PictureLibrary`. Within it, elements whose `ClientType` is `RecentDocuments` get special handling. `List` and `Workspace` return the `sharepointexplorer_navigation_open` resource. The enum the client library exposes now names its members `Link`, `AllItems`, `Folder` and so on, so the old names are what need replacing. I map the first group to `Link` and `AllItems` and keep `PictureLibrary`. `Folder` joins `List` for the open resource. I pick these targets to match the mapping elsewhere: the icon converter now sends `Link` and `AllItems` to the link resource key. The drag-drop service now treats `List` and `Folder` as droppable, so "open" fits the same pair.

This change belongs with the icon converter and the drag-drop service, which are being updated at the same time. Any other switch on `SPNavigationElementType` probably needs a look too. A test should check that `Link` and `AllItems` elements with `ClientType` `RecentDocuments` still take the recent-documents branch, and that `Folder` resolves to the open resource.